The feature enum's sentinel member is named `__Max`. The name is unclear and awkward to read at every loop that walks the avatar features: appearance parsing, copying, string formatting and variant application. The sentinel should get a name that plainly says it is the count of features. It should also be documented with the enum. Each of these loops should keep covering the same features as before, Dress through Flag.

Right now `AvatarAppearance` loops from `FeatureId.Dress` up to, but not including, `FeatureId.__Max` in three places: the constructor that reads an `XmlDictionary<string>`, `CopyFrom`, and `ToString`. `ApplyFeatureVariants` in the CustomAvatar code does the same. `__Max` is a terminator, not a real feature. The double-underscore name hides that, so I'm giving the enum its own file with a summary comment and naming the terminator `NumberOfFeatures`, last after `Flag`.

I considered switching the loops to `Enum.GetValues`, but that would also return the sentinel itself and bring boxing along. I'd rather keep the strict less-than bound and only rename it, so the iteration range stays exactly Dress through Flag. Every reference to `__Max` has to move, in this file and elsewhere. Any leftover use will fail to compile, so the build itself finds them. I still need to check the unshown files, especially the switch statements inside these loops, for anything that handled the sentinel explicitly. A test should round-trip an appearance through `CopyFrom` and `ToString` and confirm that every feature up to `Flag` appears and that `NumberOfFeatures` never does.